Several small defects in this utility class need fixing. When no stays were flagged as blocking anomalies, the processing report prints the "Nombre de séjours du PAPRICA initial" line with no number at all. It should still show the initial stay count. Building the timestamp for backup archive names fails on machines whose culture does not use '/' as the date separator, such as de-DE. When reading an input file fails, the rethrown exception loses the real cause. RSF normalisation never zero-pads the IPP, optional and four-character zones on type X lines.

Four separate faults sit in this file, and three of them are one-line corrections. In the report writer, only dFil2 decides which form of the count line is written. The non-zero branch prints dPro1 together with the anomaly count. The else branch writes the label "Nombre de séjours du PAPRICA initial : " and nothing after it, so a clean run reports an empty count. The fix is to append dPro1 formatted with "n0", the same format the other branch uses, and to reword the comment above the branch to match. When dPro1 is itself zero, the line simply reads 0, which is correct.

The timestamp helper formats d_time.Date with "dd/MM/yyyy" and then splits on chaineTime, which the comment says is '/'. In a custom .NET format string, '/' is not a literal. It is replaced by the current culture's date separator. Under de-DE the separator is a dot, so the split returns a single element and reading t[2] throws. I could switch to a culture-neutral format such as "yyyyMMdd" and drop the split entirely, but the smaller change is to pass CultureInfo.InvariantCulture. That guarantees the slashes and keeps the existing reassembly into the 14-character yyyyMMddHHmmss form. The file probably needs a using for System.Globalization if it lacks one. I still need to check whether the time part that follows the date is built in a culture-sensitive way too.

In the input-reading methods, every catch rethrows a new Exception with e1.InnerException as its cause. For an ordinary IOException or an index error from Substring, InnerException is usually null, so the caller sees only the generic French message and loses the real failure. Passing e1 itself keeps the full chain. The message text stays the same, so anything that matches on it is unaffected. The comment notes that the output file may be left partly written; this change does not address that.

In MiseEnNormalisationRSF, the branch that rebuilds the line with the zero-padded IPP, optional zone and the four characters at offset 137 is guarded by typLgn == "x". RSF record types are uppercase letters, as the test data elsewhere shows with A, B, C and H, so this branch never runs and X lines are passed through unpadded. Comparing with "X" fixes it. I am keeping the exact, case-sensitive comparison rather than an ignore-case one, because other record-type checks probably rely on uppercase as well. A short X line would make Substring(141) throw, but that now surfaces with its real cause thanks to the exception fix.

Tests should pin down each behaviour. One test runs the backup zip creation under de-DE, restores the previous culture afterwards, and asserts that the archive is produced with no error messages. Another feeds a single X line whose IPP, optional zone and offset-137 field are space-padded, and asserts that they come out zero-padded to 9, 9 and 4 characters. It would also be worth asserting the report line when dFil2 is zero, and that a read failure's InnerException is the original exception rather than null.